The social test setup for the squad and duel flows is harder to read than it should be. The squad reply setup copies `Me` into a local variable for no reason. The loop that registers empty hangar replies for routes with no response data is written out twice, once for squads and once for duels. A stray blank line sits after the squad setup. In the test body, two direct REST calls, the last-games players fetch and the country change, have no note saying which screen they stand in for. I want this tidied up with no change in what the tests do.

Right now `SquadReplies` starts by copying `Me` into a local `me` and then uses that copy in `SquadOf` and `Profile` calls. The duel setup next to it uses `Me` directly, as in `DuelOf(Me, null)`, so the local only makes the two helpers look different. I'll use `Me` directly in the squad helper too, which should give the same values as the copy. I should still check that `Me` is a plain property with no side effects. Even if it has some, reading it a few times in the same setup method probably gives the same value.

The bigger issue is the repeated loop. Both helpers walk an inline array of routes and call `HangarReply(route, new GetInboxResponse())` for each one. They use an empty inbox response only because it serializes to an empty message, and the routes don't care what data comes back. The code doesn't say why it picks that type, so anyone reading it has to work that out. I'll add a small private static helper that takes the routes as a `params string[]` and write a short doc comment explaining that these are replies with no data. That gives both call sites one place to look and one line each. I considered a shared static route array or a single setup method that does both squads and duels. I rejected both. Squads and duels are registered separately and may run in different tests, so merging them would tie those tests together. A `params` helper keeps each call site showing its own routes.

The routes and their order stay the same. For squads they are invite, kick, change-leader and leave. For duels they are invite-opponent, ready and leave. Each call still builds a fresh `GetInboxResponse`, as the old loop did, so no instance is shared between writes. Nothing else in the file needs to change for the helper. It sits next to `HangarReply` and uses it as-is. I'll also delete the extra blank line after `SquadReplies` so there is one blank line before `DuelOf`.

In the test body I'll add two short comments. The first goes above the `GetPlayersFromLastGames` call. It says the squad and duel screens' history list is what makes that request. The second goes above `SetCountry("FR", ...)` and says the menu screen's country widget sets the country. Both calls go straight to the REST client, so without these notes a reader can't tell which UI path they cover. The comments don't change behaviour.

Since this is a refactor, the check is that the same tests keep passing against the same routes. The squad create, accept-invite, get and player-info replies must still carry the squad and profiles built from `Me` and "p2". Every no-data route must still get an empty message written, so any flow that calls invite, kick, leave or ready still finds a reply. The asserts that follow, such as the `RunUntil` waits on `last` and `countrySet`, are not touched and should still hold.